The Pelvelia invoice print builds its report from a report class in the Fennoren.Web.Util4InvoicePrint namespace. That class should come from the plugin's own namespace, so the object CreatePrint returns is the RPelvelia type that the plugin and its tests both use.

Today CreatePrint declares its report variable as Fennoren.Web.Util4InvoicePrint.RPelvelia and instantiates that fully qualified type. The new Xunit tests import the plugin's namespace (Fennoren.Invoice.Transaction.Invoice.Transaction) and treat the result of CreatePrint as a plain RPelvelia. The report class is probably being moved into this project, under Invoice.Transaction. In that case the qualified name would still bind to the old class in the web utility namespace. The plugin would then hand back a type the tests do not expect.

I could add an Imports alias, but it is simpler to drop the qualifier on both the declaration and the New. The name then resolves through the enclosing Invoice.Transaction namespace. The nearest-scope type wins, so another RPelvelia that is still reachable through an Imports would not make the name ambiguous. It could, though, leave readers unsure which class is meant. Whether the old class in the web utility namespace is removed, and whether this project still needs that reference, still needs a look.

The tests should check that CreatePrint returns an RPelvelia for a GR note. They should also check that the store block and the detail lines appear in the printed report.